When a CEM (certificate exchange) request carries a trusted certificate whose issuer name contains markup characters such as &, < or >, the name the receiver reports back should match the sender's exactly. The receiver must not garble it or fail. This must hold for both the async and sync AS2 engines.

The CEM exchange builds an XML-style document from the trust entries the sender holds. On the async side these are JJa objects added through wI(). Each one has an issuer name set with g, a serial set with V, and a flag set with a. The receiver reads the document back into objects listed by oU(). If the issuer name goes into the markup without escaping, a value like "CN=R&D <Test>,O=A&B" probably yields malformed XML, or a reply whose name is cut or changed. I need to find where the request and response text is written and parsed, and escape on write with a proper XML writer or escaping rather than string concatenation.

The sync engine with BdP and SC needs the same fix and the same test. The test should send "cem-1" to a local host and check that host.Error stays null. It should also check that the first received entry's B() matches the input exactly, ampersands and angle brackets included, and that BA() stays true, so the flag survives the round trip.